The deserialization constructor of LCACoolingFluids names its parameters aop and aoq. These names say nothing about what the parameters hold, and the same kind of unclear naming appears in the sibling serializable classes. Anyone maintaining the version-gated reading logic has to work out what each name means. The parameters should use the conventional .NET names for a SerializationInfo and a StreamingContext, consistently across these classes, so the code is easier to read and review. How existing streams are loaded must not change.

The protected constructor reads m_SerVersionLCACoolingFluids first. It then reads the generator type, the cooling fluid, and the six float fields with no try block. Only when the version is greater than 1 does it also read strObjectID and strName. All of this goes through the parameter aop, and aoq is never used. The logic is fine. The problem is that the names are unclear, so the version gate and the entry names are harder to follow than they need to be.

I am renaming the parameters to info and context, the names ISerializable code normally uses, and updating every read in the body to match. A pure rename keeps the behavior identical. I am not restructuring the reads, for example by adding a try block or scanning entries the way LCACalculationData does, because that would change which streams load and which would throw a SerializationException. The same rename belongs in LCACalculationData, LCAElevator and P58StorageComponent. In P58StorageComponent the base constructor call has to pass the new names too. The XML param tags above this constructor still say aop and aoq, so they probably need a look as well so the documentation matches the signature.

No edge case changes. A version 1 stream still keeps the fresh GUID and the empty name from the field initializers, and a stream missing any entry read before the gate still fails. A round-trip test should confirm this. It should deserialize a version 1 stream and a version 2 stream and check that every field and the ID/name behavior match what loaded before the rename.